Drivers whose A1 certificate status has never been recorded need to load and map to the domain model without errors. The stored value may now be empty, and such drivers should read as having no A1 certificate issued rather than breaking the conversion.

The extension that converts a driver entity to its model copies most fields straight across. That includes IsA1CertificateIssued, which is probably becoming a nullable bool on the entity so that existing rows with no value can be stored. The model property probably stays a plain bool, so the direct assignment either stops compiling or has to fall back somehow. Treating a missing value as false matches what an unset flag means in practice: no certificate has been issued. I could make the model nullable too, but that would push null handling onto every consumer for a flag that is really yes/no, so coalescing at the mapping boundary keeps the change small.

Other pieces still need a look: the entity definition, the database migration or column nullability, and any reverse mapping from model to entity, which probably needs no change. A test should check that a null entity value maps to false and that true and false pass through unchanged.